Publishing a post with an action link breaks when the link text contains double quotes. The caller also has no way to learn whether a publish went through. Quoted link text should post intact and show up unchanged in a friend's news feed. Subscribers to PublishSucceeded should hear about each successful post. Separately, caching a profile picture whose address answers "not found" should give no picture rather than storing the error page.

Today PublishAction builds the action_links value by gluing the action text and URL straight into a JSON string between double quotes. Any quote in the text ends the string early, so the request is malformed and the post fails. The catch-all then swallows the failure. The response string is also thrown away, so there is nothing to hang a success signal on. I will escape both the text and the href with HttpUtility.JavaScriptStringEncode. That is more complete than hand-replacing quotes, because it also covers backslashes and control characters. I will raise PublishSucceeded only when the response does not contain "error_response", so failures stay silent and do not report success.

In the existing publish test I will subscribe to PublishSucceeded and publish an action whose text contains quotes. I will assert that the event fired. Then, in Bob's news feed, I will assert that a "text" element holds the text with its quotes intact. This pins down the escaping end to end, not just that the request was accepted. In the login test I will add a check that CachePicture returns null for a not-found address. How it treats error responses today still needs a look.